In the facilities table I can select a facility, but I cannot do anything with it afterwards. Once a facility is in a simulation, there is no way to rename it or change its parameters, and no way to remove it. The only option is to rebuild the input. I want to be able to change the selected facility, with the option to cancel and leave it untouched, and to delete it after a confirmation. Whatever depends on that facility should stay consistent and point at the right facility afterwards. The simulation should then be marked as changed and saved.

Right now, selecting a row in VoorzieningenTabel only sets ViewModel.Static.Instellingen.VoorzieningSelectie to true. Nothing acts on that selection. I need two handlers: one that opens an edit window for the selected Voorziening, and one that deletes it. Both return early when nothing is selected, and both finish the same way. They call SimulatieWijziging and SimulatieOpslaan, then clear VoorzieningSelectie.

For editing, the window must not touch the live object. Otherwise cancelling would leave half-applied edits behind. So I pass the WijzigVoorziening window a copy made with Clone. Clone probably does not deep-copy the Parameters collection, so I also rebuild Parameters as new Parameter objects. Each copies Naam, Code, Omschrijving, the String/Double/Bool/Int values and the Actief/Zichtbaar/Opslaan/Optioneel flags. I give the window the facility's index, and on success it puts the copy back at that index. Editing in place with an undo step would mean tracking every field, which a copy avoids.

One thing the window does not cover is the parallel entry in ViewModel.Input.VoorzieningGegevens. That entry carries an "omschrijving" ResultaatParameter. When the dialog returns true, I set that parameter's String to the new description, as VoorzieningKopieren does, so the data entry keeps the facility's name. If the entry has no such parameter, I skip it.

Deleting is harder because other data refers to a facility by index, not by reference. I first ask for confirmation with ShowMessage in AffirmativeAndNegative style. This is why the handler is async and the MahApps dialogs namespace has to be imported. Then I remove the same index from Voorzieningen and VoorzieningGegevens, since they are parallel lists. Oppervlakken whose Voorziening equals the removed index are the facility's own standard surfaces, so they go with it. Every surface in Oppervlakken and OppervlakkenAangepast with a higher index moves down by one. I still need to check whether entries in OppervlakkenAangepast that point at exactly the removed index need handling. My loop only shifts the higher ones.

Destinations live in the parameters named led, led2, drl, drl2, drl3, ovl and wos, and only matter when Int has a value. A destination above the removed index is decremented. A destination equal to the removed index is set to the owning facility's own index. I take that index after removal, so it is already the facility's new position, and pointing at itself means "no destination" elsewhere. This is simpler than nulling the value, which other code may not expect. I build the name list inline. NieuwVoorziening keeps a longer list of choice parameters that lacks drl3, but only these refer to other facilities.

Tests should pin down several cases. Cancelling the edit leaves the original Voorziening and its parameters unchanged. A successful edit updates the "omschrijving" entry in VoorzieningGegevens. For deletion, take three facilities, delete the middle one, and check three things. Both lists shrink in step. The deleted facility's standard surfaces are gone and surfaces of the last facility now carry index 1. A destination that pointed at the deleted facility now equals its owner's index, while one that pointed at the last facility has moved down by one. Declining the confirmation must change nothing.